Two frame-lifetime gaps in window capture need closing. If the dispatch worker for a captured frame fails to start, the frame is left pending and never disposed, and the capture is not reported as lost. Also, stopping a capture can dispose the Direct3D device and frame pool while a Captured handler is still copying the frame's surface. Frames must never leak, and a frame must never be read after its session has ended.

Right now, when a frame arrives, the session swaps it into the latest-frame coordinator, disposes the frame it replaced, and calls Task.Run(DispatchAsync) if the coordinator says a worker is needed. If Task.Run throws, for example because the thread pool refuses work while the process shuts down, the exception escapes the frame handler. The new frame then stays pending with no worker to drain it, nothing disposes it, and the coordinator probably still thinks a dispatch is in flight, so later frames would not start a worker either. I will put the Task.Run call inside a try. In the catch I ask the coordinator to drop that pending frame, dispose whatever it returns, and report the failure through owner.OnLost so that recovery runs. An early return when no worker is needed keeps the common path flat.

Dispose already ends the gate lease before it unhooks events and tears down resources. That only protects anything if handlers do their work under the gate. The view model currently checks IsCurrentSource and then awaits the surface copy outside any lock, so I will move it to TryUseCurrentSource, which does the copy under the gate. I will update the comments on the session and the file header to describe this contract. A test should force the worker start to fail and check three things: the frame is disposed, OnLost fires, and the next frame still gets dispatched. A second test should check that ending a session blocks until an in-progress TryUseCurrentSource call returns.